The constant-load editor view model still registers itself with SizerModule.LoadConstantLoad. The other load editors have moved to their new "…Configure" module identifiers. Register the constant-load editor under its matching configure module so that navigation and module lookup treat it the same way as its siblings.

The constant-load view model constructor builds a ConstantLoadController from the discretize, load-cycle and recalculate-constant-load services. It hands that controller to the base along with the navigator and a module identifier. Today that identifier is SizerModule.LoadConstantLoad. The sibling editors are being switched to the configure-style names: LoadCycleConfigure, LoadCycleImportConfigure and LoadCharacteristicConfigure. If this one is left on the old name, it is probably either out of step with the navigator or no longer compiles, depending on whether the old member survives. The matching value is SizerModule.ConstantLoadConfigure, so I swap only that argument. The controller construction and the other base arguments stay exactly as they are.

I need to confirm that ConstantLoadConfigure exists in the SizerModule enum. I also need to check whether anything else, such as navigation targets or module factories, still refers to LoadConstantLoad. A test should pin down that the constant-load view model reports ConstantLoadConfigure as its module, so the navigator resolves it to this view.